Resource bases on the galaxy map are handed to the player for free. As soon as an area is discovered, every resource base in it that nobody holds counts as the player's and starts producing. Colonies, by contrast, get a scavenger to beat. Resource bases should be earned the same way. A discovered base should be held by a scavenger, or by a player that matchmaking finds holding it. Only a won battle should make it the player's. From then on it should produce its resource without wiping out what his other bases have made so far, and other players' matchmaking should find him holding it.

Today `populatePlanets` only picks planets in the area where `isColony()` is true and that have no opponent. Resource bases are skipped, so they stay without an opponent. `Planet.GetPlanetOwnerType` then reports them as `Me` the moment their area is discovered. `findNewOpponent` makes the same choice. When matchmaking finds nobody, it calls `done(resourceBase ? null : createScavenger(planetId))`, so a resource base ends up with no opponent rather than a scavenger.

The ownership rule itself can stay: a resource base in a discovered area with no opponent is the player's. What changes is how a base reaches that state. I'll widen the filter in `populatePlanets` to every planet except the home base, and let the matchmaking fallback create a scavenger for resource bases too. A discovered base then starts out held, and clearing its opponent becomes the act of conquering it.

Conquering needs its own entry point that the battle code can call after a victory on a resource base. It has to do three things. First, remove the planet's opponent from `galaxyData.enemyPlanets`. Second, keep the uncollected amount intact. Adding a base probably raises `GetResourcePerHour`, which would inflate what has already accrued. So I read the amount from `GetUncollectedResourceFromBases` before removing the opponent. Then I move `lastCollected` back by the time the new rate needs to produce that amount, using `now - Math.Min(now, left)` so the unsigned value can't wrap. Third, tell PlayFab through `IHaveConqueredAResourcebaseFromScavenger` with the planet id and medals, so other players' matchmaking finds him as the holder. The order matters: read first, then remove the opponent.

Elsewhere, BattleController should call this on a victory over a resource base. When another player's base is won, the victory should reach that holder as a ResourceBaseAttacked event. The doc comments on `populatePlanets`, `findNewOpponent` and `Planet` need rewording. Tests that assumed free bases have to change. Eos after discovery is now Scavenger-owned. Cydonia must be conquered first, either in battle or by a direct call, before it produces or shows as the player's. A new battle test should pin down the rest: after a win the base is owned by `Me`, it makes carbon at the combined rate, and a second player's win on it reaches the holder.